A dxFeed candle read from CSV cannot be passed to code that works with historical candles in general, such as the CSV candle writer, so a round trip through files is not possible. Its sequence number also needs to hold values wider than an int.

Right now the dxFeed `Candle` class is a plain row type. It has Symbol, Time, an `int` Sequence, nullable Count and the price and volume fields, but it does not implement the project's `IHistoricalCandle` interface. Because of that, candles read from a dxFeed file cannot be handed to anything typed against that interface, such as `CsvDataWriter<IHistoricalCandle, ...>`.

I plan to make `Candle` implement `IHistoricalCandle` and change Sequence to `long`. That type probably matches the interface's Sequence, since a mismatch would not compile. Widening the property also keeps large sequence values. I'd rather implement the interface directly than write an adapter class, because the property set already lines up. Any callers that assign Sequence into an int still need a look, and the read map header may need checking for long parsing. A test should write candles through the writer and read them back as `Candle`. It should confirm that every field matches, including null cells for Count, Volume and the other nullable values.